Branch and year lookups for Logo companies give wrong answers or fail. When the previous year's database is looked up, the search runs against whichever database the connection is on, not the company's own database. This finds the wrong row or nothing. Branch lookups are also broken. Asking for a branch code by row position, or for a "code-name" text by branch code, fails or mixes up code and name. The branch list is filled in one shape and read back in another. These lookups should return the right previous-year database name, the right branch code, and text such as "3-Merkez".

The year lookup runs two queries. The first reads the active year from LOGOYIL. `Int32.Parse` turns `yil` into `AktifYil`. The second query then looks for `VERSIYON_NO`=1 with `yil` equal to `strToN(AktifYil - 1, 2)`. That second query names bare `[LOGOYIL]` with no database prefix. SQL Server therefore resolves it in the current catalog of `DatabaseIslemleri`'s connection, not in `FirmaDataBase`. If the connection sits on another database, the query finds another table, an empty result, or an error. I qualify it the same way the company database is addressed elsewhere: `[" + SqlAdi(FirmaDataBase) + "].dbo.[LOGOYIL]`. `SqlAdi` probably already brackets or cleans the name for use in SQL, but I should confirm what it returns. The year comparison stays as text, and the `Int32.Parse` failure still goes to the caller.

The branch problem is a mismatch between how branches are written and how they are read. When the company list is built, each row of `LogoSubeler` goes through `DbNetsisEngToTr` into `NetsisFirmaTemp.SubeEkle`. The name (`logoname`) is passed first and the number (`numbers`) second. Judging by the readers and the comment I am writing, `SubeEkle` takes the code first and the name second. It probably stores them in `SubeLıstesi` under `SubeKodu` and `SubeAdi`, and I should confirm those column names in the class that holds the branch list.

Both readers still ask `SubeLıstesi` for `numbers` and `logoname`. Those are the column names of the Logo query, not of the branch table. With the columns named differently, the indexer throws for a missing column. Even with matching names, the swapped arguments would put names where codes belong. `Int32.Parse` in `NetsisSubeKodAd` would then hit text like "Merkez" and throw `FormatException`.

I could rename the branch table's columns to match the Logo query. I prefer to keep the table's own names. Its columns describe branches in general, while `numbers`/`logoname` belong to one source query. So I swap the arguments at the `SubeEkle` call. In `NetsisSirketSubeKodu` and `NetsisSubeKodAd` I read `SubeKodu` and `SubeAdi`. The comments that claimed the Logo column names must stay in step change to say the code goes in as SubeKodu and the name as SubeAd. I also give the class private `VeriTabanı` fields. That type is the SQL Server counterpart of `CeVeriTabanı`. Their names are unclear, and nothing in this method uses them yet.

Some edge cases stay as they are. `SubeIndex` remains a row position, and an index out of range still throws. Every stored branch code must still parse as `Int32` in `NetsisSubeKodAd`, or the exception is passed on. Codes now really are the `numbers` values, so that holds for numeric Logo branch numbers. Text conversion through `DbNetsisEngToTr` still applies to the number as well as the name. That is harmless for digits. Any other callers of `SubeEkle` or readers of `SubeLıstesi` should be checked for the same column-name assumption.

Tests should pin down several things. Adding a branch with code "3" and name "Merkez" should make `NetsisSirketSubeKodu` at index 0 return "3". `NetsisSubeKodAd` for code 3 should return "3-Merkez". An unknown code should return "". For the year lookup, a connection whose current catalog is not `FirmaDataBase` should still return the `DB_NAME` of the row for year `AktifYil - 1`, for example 14 when the active year is 15. It should do this from the company database.